PrintPortController's constructor now takes a cancellation token, so this protocol code, which builds one for its print-port exchanges, no longer compiles. The calls need updating so the build passes again. These exchanges keep their present behaviour: no cancellation, short read and write timeouts.

This file creates a PrintPortController in two places inside using blocks. The first is after forcing devPro.Interface.CommunicationPort to PrintPort. The second collects receiveData. Both set ReadTimeout and WriteTimeout to 100. The controller now needs a CancellationToken in its constructor, so the parameterless calls break. These call sites have no token of their own to forward, and nothing in this flow cancels.

Passing CancellationToken.None is the smallest fix. The other choice is to add a token parameter to these methods and pass it down. That would mean changing every caller, and the short timeouts already keep the exchanges brief. I will add the System.Threading using for CancellationToken. Everything else stays the same: the timeouts, the port override, the using disposal. I still need to look for other callers of PrintPortController elsewhere in the project. A test only needs to confirm that both paths still build and talk over the print port as before.